The private page counter behind the article ("图文") pager in this communication module form is spelled "curttenPage", and the friend-picker form has the same misspelling in "_curttenPage". The typo makes the paging code harder to read and search, and it spreads when people copy it. The counters should be spelled "current" in both forms, and paging must behave exactly as it does today: the same page label, the same next and previous limits, and the same first page.

In this form, `curttenPage` holds the article page that is showing. `ShowArticle` sets it from `pageNum` after a page result arrives. It feeds the "第…页, 共…页" label in that method and in the mode-switch branch that restores the label. It also gates the next handler (`curttenPage < totalPage`) and the previous handler (`curttenPage > 1`). The name is simply misspelled. Nothing is wrong at runtime. Because the field is private, renaming it to `currentPage` means updating every reference in this class: the declaration, the assignment, the two label strings and the two paging handlers. Something like a partial designer file or reflection code that names the field as a string would not be caught by the compiler, so I still want to search for such uses before I am sure nothing else breaks.

I keep this to a pure rename. I do not change the paging logic, the comparisons or the label text, so the next and previous limits stay exactly as they are. The image pager's `curttenPageImg` has the same misspelling, but I leave it alone for now and will look at it separately. The friend-picker form's `_curttenPage` becomes `_currentPage`, which keeps its starting value of 1 and its use in `ToPageView`. There is nothing new to test. A quick check that paging through articles still shows the right page numbers and stops at the first and last page is enough.